Documents in the "All sent" folder show up with no attached files. Each sent document is loaded with its addressees and receipts, but its files are missing. Users cannot see what was sent or check the signature on a sent file from that list. Each listed document should carry the files sent with it.

The refresh of the sent list takes the loaded messages and collects their ids. It then loads addressees with Out_Addressee_Repository.SelectByMessagesIds and receipts with In_Receipt_Repository.SelectByMessagesIds. For each message it builds a document and fills in AddresseeList. AttachedFileList is never filled, so every sent document appears with no files. The out-files are already stored per message, so the missing piece is just reading them here. I'll load them the same way as the addressees, with one batched Out_File_Repository.SelectByMessagesIds over all ids rather than a query per message. Then I'll group them by Message_Id and wrap each in a FileOut.

I need to check that FileOut has a constructor from the stored file record. I also need to know whether that constructor brings along the file's signatures, because signature checking is the point of this. A message with no files should simply get an empty list. The sending test should cover this: after a document is sent, open "All sent", find the document, and check that it lists exactly the sent file and that its signature can be reached there.